The SQL helper for dashboard queries gets three things wrong. The record count for a grouped query counts the underlying rows rather than the groups, so paging totals are wrong. Two temporary tables created in quick succession can get the same name. Resolving a column alias back to its field fails when one alias is a prefix of another (for example Cod and Codice), when the field is a function call with commas such as isnull(x, 0), or when it is a subquery. Counts, temp-table names and alias lookups should all be correct in these cases.

CreateSqlCount clones the manager, replaces the select list with Count(*) as TotCount and blanks GroupBy, OrderBy and Having. For a query without grouping that is right. With a GROUP BY, dropping the grouping and HAVING gives the count of the rows that pass the WHERE, not the number of records the query returns. Clearing only the select list would not be enough either, because a grouped count returns one row per group. So when GroupBy is set, I keep the grouping and HAVING, clear only ORDER BY (SQL Server rejects it in a derived table without TOP), and wrap the clone's SQL as SELECT Count(*) as TotCount FROM (...) as TotGroup. The ungrouped path stays as it is. The test needs the grouped case, an ungrouped case, and a check that the original's Select and OrderBy are untouched.

CreateSqlTmpTable uses new Random(), which is seeded from the clock. Two calls close together can produce the same number and so the same ## name. Seeding from Guid.NewGuid().GetHashCode() gives each instance its own seed without adding shared state.

GetFieldNameFromAlias finds "as " plus the name with a plain IndexOf, so "as Cod" matches inside "as Codice". It then searches backward for the nearest comma or "select " to find where the column starts, and a comma inside isnull(...) or a nested select stops that search too early. I make a same-length copy of the SQL with everything inside parentheses blanked (the parentheses themselves stay) and do all the searching on that copy. For the alias I use a regex with an escaped name and a (?!\w) lookahead so a prefix cannot match. Because the copy has the same length, the positions still map onto the original text, so the extracted column keeps its real content, such as "(select max(d) from u)". The tests should add Cod next to Codice, the isnull case and the subquery case to the existing alias data.